The self-test that checks existing BO receipts reduce the available balance recognises the over-allocation failure by matching "Allocation exceeds" in the exception message. That text no longer identifies the rejection. The test should recognise the rejection by its current wording, so it keeps proving the deduction.

The check saves a confirmed request whose single line allocates positive.Balance + 1 against the positive document. It expects that save to throw, and catches the exception only when the message contains "Allocation exceeds". If the rejection now carries other wording, probably a Romanian message built around "Sold disponibil:", the filter stops matching. The exception then escapes the catch instead of setting over, so the self-test fails for the wrong reason, or masks whether BO receipts are really deducted. I'll change the filter to look for "Sold disponibil:". I'm not widening it to catch any exception, because that would hide unrelated failures such as validation or rate errors. I should still check that the save path's message really includes that exact substring, colon included.

The rest stays the same: the balance + 1 amount, the follow-up throw when over is false, and the draft save that follows. Other self-tests near this one are being adjusted in the same spirit, to report keys and to the operations behind each rejection text, so this fits.